The device-ID helper in Dazzle.BaseClassLibrary.Utility no longer builds reliably: its bare `Registry` reference appears to resolve to something other than the Windows registry class. Reading and storing the device ID JSON under the current user's key must keep compiling and working.

FetchDeviceIdJson opens KeyPath under the current user hive and returns ValueName as a string, or an empty string if the key or value is missing. StoreDeviceIdJson creates the key and writes the JSON, turning null into an empty string. Both reach the hive through the simple name `Registry`. Inside the Dazzle.BaseClassLibrary.Utility namespace, that name is probably shadowed or made ambiguous by a type or namespace called Registry somewhere in the Dazzle hierarchy. Name lookup checks the enclosing namespaces before the using directives, so the local name wins and the call breaks.

I'll write Microsoft.Win32.Registry out in full at the two call sites. That removes the ambiguity without renaming the other Registry, which other code may depend on, and without adding an alias. RegistryKey still resolves as it did, so I'll leave it alone. Behavior is unchanged. A test should confirm the project compiles, that storing then fetching returns the same JSON, and that fetching with no key returns an empty string.